Movable items do not return to their proper place. When a player moves a hat (the nurse cap included) and later resets it, the item does not go back to where it sits on the girl in the scene, because its default pose is never recorded correctly. Another item kind decides this from values that do not reflect the saved poses. Separately, hiding all accessories walks an accessory list that nothing ever builds. Every movable item should remember its scene pose as the default until a moved pose is saved, and hiding accessories should simply do nothing.

In the hat item constructor, each mesh entry is looked up under the parent object, and the scene transform is meant to become the default pose while the default and custom poses are still equal. The rotation test uses == on Quaternion. Unity's operator compares by dot product, and two zero quaternions, which is what both stored rotations are before anything is saved, give a dot of zero, so the test is false and the default is never recorded. Using Equals compares the components exactly, so two zero rotations match. The position test with == on Vector3 already works, so it stays.

The second constructor with the same logic compares the cached fields defaultItemPosition and customItemPosition instead of the PlayerPrefs-backed properties. Those fields are still zero during construction, so the decision has nothing to do with what is actually saved, and it also uses == on the rotations. I'll switch it to the properties and to Equals so both kinds follow one rule: record the scene pose only while no moved pose is stored. The edge case is a player who saved a custom pose equal to the default. The check then matches and rewrites the default with the scene pose, which is harmless because the default should equal the scene pose anyway.

The nurse cap (unlock level 7, CanMove) probably never goes through that mesh loop for its cap mesh, so its default is not captured there. I'll capture it in its factory: find "NurseCap" under targetGameObject with the deep search and apply the same equality rule. If that object were missing, .transform would throw. The cap is expected in the costume, so I accept that, but the name needs checking against the scene.

For accessories, CreateItemClasses never fills itemAccessories, so it is probably null when the Accessory branch calls HideAllAccessories. I'll give it an empty array at the end of CreateItemClasses, so the loop does nothing, and update the comment to say so. I'm not adding any accessory items. A test should check three things. A fresh hat and the nurse cap should report their scene pose as the default. After a move is saved, the default should not change on the next construction. Selecting the Accessory kind should not throw.